In the invoice validation rules, lambda parameters that iterate over invoices are named `invoiceItem`. This misleads readers into thinking they hold line items. The names should say what they hold, and misspelled local names should be corrected, with no change in behaviour.

In the currency summary rule, the total for TotalInvoiceItemCurrency filters invoices by currency. It then sums `ImportedInvoiceItems.Count` through a lambda whose parameter is called `invoiceItem`. That element is really an ImportInvoiceModel, an invoice, and the item count is read off it. The wrong name makes the sum look as if it counts items of items. The same pattern is probably copied into the sibling rules: the checks for parents without children and the near-identical currency summary rule. The gross price rule has misspelled locals (`missMachedGrossPrice`, `missmatchedItem`) that belong in the same cleanup.

I'm renaming the parameter to `invoice` and not to a short `x`, because the surrounding Where clause already uses `invoice`, so the chain reads consistently. This is a pure rename. The message keys, the values passed to AddValidationMessage and the filtering stay the same. Existing tests should pass unchanged, and a test pinning the per-currency item total would confirm that.